The test fixture that boots the game headless has gaps. Its news request can go out to the real network, so tests are slow or flaky and depend on a connection. Tests also have no quick way to jump straight to a given screen with every open window closed. And nothing lets a test run the example start program as a separate process, with its own data folder, scripted input and extra environment settings, and read back what it printed.

Today GameFixture boots once. It creates DataPath, points PERSISTENT_DATA_PATH at it, routes console output into a synchronized writer, calls Host.Boot and waits. The game makes a news request during startup, and nothing in the fixture redirects it, so it probably reaches out over the network. I want it to fail locally. The WWW layer appears to honour a WWW_FILE_ROOT variable, which still needs a check. If so, pointing it at DataPath, which holds no news file, makes the request fail at once. I choose that over stubbing the request class, because it needs no change to game code.

For moving between screens I add Show(SceneType). It calls WindowsManager.HideAllWindows(true) so windows close without animation, then App.ShowScene, then waits two frames so the fade and Start can run. The existing Click helper only works through buttons that exist on screen, so it can't jump to any screen directly.

RunExample starts "dotnet example.dll" from AppContext.BaseDirectory. It redirects all three streams, sets PERSISTENT_DATA_PATH, and splits each NAME=VALUE at the first '=' so values that contain '=' stay whole. Reading stdout to the end and then stderr can deadlock if stderr fills its buffer first. The example should print little to stderr, but I note the risk. The build must copy example.dll next to the test assembly, which I have to confirm. Tests should check that boot finishes without a network connection and that RunExample returns the program's output for the given commands.